The packet-filling code refers to the barcode value rule with names that differ from file to file (More, Exactly and Less in one place; None, Terminating and NotTerminating or ExactValue elsewhere). These do not match one shared set of rules, so the checks cannot agree and probably do not build. When a label is added to a packet, the count and weight limits should mean the same thing as they do in the other packet checks: a hard limit stops adding, a soft one only watches the minimum, and ignored limits are skipped.

When a label is added to a packet, this code rejects it with "Упаковка уже заполнена!" in two cases. The first is when the packet's history count has reached packetBarcode.MaxPacketCount and CountRule is More. The second is when the resulting WeightBrutto would exceed MaxWeight under a More weight rule. The weight rule is derived locally. If either common weight setting is on, it is More when MaxWeight >= MinWeight and Less otherwise. If neither is on, it is the barcode's own WeightRule. The other packet checks use Ignore for no check, Rule for the hard, overflow-stopping limit and Control for the soft one, so the Barcode.ValueRule enum probably defines only those three. I am mapping More to Rule and Less to Control here. This keeps the logic's shape as it is and only fixes which names it uses.

Every path overwrites the initial value of rule before it is read, so its default does not change behaviour. I set it to Rule rather than reintroducing an old name, and the branch for MaxWeight >= MinWeight now assigns the same value. The print-side check that compares TotalCount with MaxPacketCount and the closing check that reports "Упаковка переполнена!" need the same renaming. After that, nothing should refer to the old member names; that still needs a look across the whole project. A test should pin down several cases. A packet at MaxPacketCount with CountRule Rule must be refused, and one with Control must be accepted. Weight beyond MaxWeight must be refused under Rule and allowed under Control. Common settings with MaxWeight < MinWeight must give Control.